In Aux_BtnAni, several local variables have throwaway names that say nothing about what they hold. The tag-group set in the static registration and removal helpers is called `tmp`. So is the per-GameObject tween copy. The loop variable over all tweens is `tmpTween`. This makes the code harder to read and maintain. The same cleanup is happening in other UI scripts. What's wanted is the same naming cleanup here: locals should describe their contents, and behaviour should not change at all.

The `reg` and `remove` helpers look up a HashSet<Aux_BtnAni> in `_glbList` by tag, falling back to "base" when `_tag` is empty. `reg` creates the set and stores it if it's missing, then adds the button. `remove` returns early if there is no set, otherwise it removes the button. The set is a named group of buttons sharing a tag, so `grp` fits better than `tmp`. In the tween-copying loop, the local holds a component added to this GameObject and filled via `copyTo`. It then replaces the array entry, so `copy` is the honest name. The foreach over `_allTween` replays enabled tweens when `reset` is set and then disables them. A plain `tween` reads fine there.

I'm keeping this to renames only. I could restructure while I'm here, for example by using TryGetValue's return value instead of the null check, or by declaring `copy` inside the if block. But that would mix behavioural-looking edits into what should be a trivially reviewable change. The other files in this cleanup follow the same rename-only approach. I need to check that none of the new names shadow a field or parameter on Aux_BtnAni or the MonoBehaviour base. In particular, `tween`, `copy` and `grp` must not collide with existing members in the enclosing methods. All the names are locals, so no callers or serialized data are affected.

There's no new behaviour to test. The existing behaviour is what to pin down if any check is added. Registering two buttons with the same tag should put both in one group. Removing a button whose tag group doesn't exist should be a no-op. Tweens on another GameObject should end up as copies on this one. Enabled tweens should be disabled, and replayed only when `reset` is true. A clean compile is the main confirmation.